On Linux and macOS, the parametric simulation form's temporary case file does not work. Cases that are written cannot be opened again, and in a fresh home folder the file cannot be written at all. The form should save and reopen its cases on every platform, as it already does on Windows.

Right now the constructor builds `_tmpFileName` by gluing the ApplicationData folder to a literal backslash and "tmp.xml". Outside Windows the backslash is not a separator, so the writer probably creates a file whose name contains a backslash, in the parent folder. When the reader later passes the same string to `XmlDocument.Load`, that call treats "\" as "/" and looks for a different file. The round trip breaks even though both sides are given the same string. On top of that, in a fresh home the ApplicationData folder may not exist yet, so the write fails outright.

I'll switch to `Path.Combine`. I'll also wrap the folder in `Directory.CreateDirectory`, which does nothing when the folder already exists and returns it, and then take `FullName` from the result. That keeps the Windows behaviour the same. Other places that join paths with "\" probably need the same look. A test should open cases, copy them, save them and open them again through the form, and check that the XML for each case comes back unchanged.